The newsletter popup ignores the email the player actually types. The address saved on accept, and the validity check on input, both use a stored `emailtext` value instead of what is in the text input. The saved and checked email should be what the player entered.

In `aceptar`, the code starts the `SendEmail` coroutine and then writes `this.emailtext` into PlayerPrefs under "emailnews". The debug line that reports whether the input is valid calls `IsEmail(this.emailtext)`. Nothing in these methods reads `this.textinput.Text`. So `emailtext` is probably stale or empty when it is used, and the popup saves and validates the wrong value. I'll read `textinput.Text` at each use. In `aceptar` I'll also assign it to `emailtext` before saving, so the field matches what was stored.

`SendEmail` starts before that assignment, so it may still read an old `emailtext`. I need to check whether it reads the field synchronously before its first yield. If so, the assignment should move ahead of `StartCoroutine`. An empty input also deserves a thought.

A test should type an address into the input, trigger accept, and assert that "emailnews" holds that exact text.